The stake tests for the PVP game manager no longer match the stake rules. They do not check the under-100 cap of 5 dice at risk against a large opponent. They do not cover the guarantee that a player under 50 dice wins at least 10. They still expect an old "top up to 2 in all" behaviour for a low opponent with frozen dice. The tests should describe the intended rules, so that a regression in how stakes, shields and bonus dice are computed gets caught.

The current test sets up stakes with SetUpStakes, probably taking player dice, opponent dice, opponent frozen dice and stolen dice. It then checks PlayerVulnerableDice, OponentVulnerableDice, PVP_BonusDIceStakeIfOpponentTooLow and OppoenentShieldActive. The comment claims that under 100 dice the player is guaranteed 5 to win, but only one case exercises it: 53 against 21, which expects 2 at risk, 0 from the opponent, 5 bonus and an active shield. The later case, 203 against 3 with 2 frozen, expects the opponent to stake 1 and the bonus to add 1, so that 2 are at stake in all.

I want the tests to state the tiers explicitly. A 53-dice player against a 105-dice opponent should risk 5, with the opponent risking 16, which pins the under-100 cap when no shield is involved. For the under-50 tier, 33 against 21 should put 5 at the player's risk and pay a bonus of 10, separate from the 5 bonus in the 53-dice case. The frozen-dice case changes to an opponent whose 3 dice are all frozen. The opponent should then have 0 vulnerable and the whole 2 should be paid as bonus. That describes the edge where nothing is unfrozen, instead of a partial top-up.

These are test-only edits, so I still need to check that PVP_GameManager's stake calculation produces these numbers. That means the 10 bonus under 50 dice and the bonus of 2 when the opponent has nothing unfrozen. If it does not, the manager needs a matching fix. The revenge case and the earlier frozen-dice block assertions stay as they are.